The tree-node hierarchy is being split so that nodes which own files sit under a dedicated file-item base instead of the generic tree-node base. CMake group items still derive from the generic base, so they fall outside the file-item family that kernel child nodes and the rest of the CMake tree are moving into. They should join that family, with their behaviour unchanged.

Today GroupItemBase derives directly from TreeNodeBase, parameterised over CMakeProject, ImageListKeys.ImageIndex and the code-model Target. Its constructor passes project, title, both icons, a fresh ItemFactory and the underlying item to the base. Elsewhere the nested descriptor types are being renamed: ItemDescriptor becomes SourceNodeBase's FileNode, ItemGroup becomes FilterCategoryNode, and ItemEvent becomes FolderGroupNode. KernelChildNode is also being rebased onto FileItemBase from the Commands.Helpers namespace. For consistency I want GroupItemBase to derive from FileItemBase with the same four generic arguments and the same class constraint on _UnderlyingType. Keeping TreeNodeBase here would leave this one subtree on the old base.

The constructor call only compiles if FileItemBase accepts the same six-argument shape as TreeNodeBase. I still need to confirm that, and confirm that every member GroupItemBase or its subclasses override or call still exists with the same signature. The file also needs a using directive for Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers. A test should check that group items build the same children and show the same closed and open icons as before.